The lock-state menu item and the menus that use it disagree on what the lock states are called. The item uses "Selected" for an already-seen entry and "Unlocked" for a newly available one, while the status, NPC, forge, compendium and other menus set the state with their own spellings (UNLOCK, ALERT_UNLOCK, Discovered, Clickable, Unlock, UNLOCKED). Menu code should use one clear vocabulary: plain unlocked with no icon, just-unlocked with the attention icon, and locked. It should build cleanly and behave the same as it does now.

Today the item starts in `LockState.Selected`. When the state is set, `Selected` hides `m_stateIcon`, `Unlocked` picks the exclaim or plain unlocked animation based on `ShowExclaimOnUnlock`, and `Locked` is handled separately. In `Tick`, the first frame an `Unlocked` item is highlighted with `AutoResetState` on, it drops back to `Selected`. So "Selected" really means "unlocked and already seen", and "Unlocked" means "newly unlocked, not yet seen". The menus reach for names that fit their own idea of these states, which is why the callers drift apart.

I want to rename the states by meaning rather than map the old names. The seen state becomes `Unlocked`, which is what every main-menu caller wants for its always-available entries. The unseen state becomes `JustUnlocked`. `Locked` keeps its name. Keeping `Selected` would leave a name that reads like highlight state, so I won't. The default becomes `Unlocked`, which still hides the icon, so a new item looks the same as before. The state enum itself probably needs the matching rename, and every caller has to switch to the new names: the NPC dialog alert, the forge knife unlock, and the menu builders. The comment about setting `ShowExclaimOnUnlock` before setting the state also needs the new name.

Edge cases: the NPC menu turns `AutoResetState` off, so its `JustUnlocked` alert must stay until it is reset explicitly. Because `ShowExclaimOnUnlock` is read only when the state is set, the order of assignment still matters. Tests should check four things. A fresh item shows no icon. `JustUnlocked` picks the exclaim animation when the flag is set. Highlighting it with auto-reset on moves it to `Unlocked`. With auto-reset off, it stays `JustUnlocked`.